The event-type dropdown in the admin tool's sync-event (Abgleich-Ereignis) view can list the same event type more than once. Each event type should appear exactly once, with its text and icon, so admins see a clean list and can filter or choose without confusion.

At startup, when not in design mode, the control fills a ValueList by looping over Enum.GetValues(typeof(TAbgleichEreignis.AbgleichEreignisArtWert)). For each value it builds a ComboEreignisArt and adds an item keyed by eintrag.Art, with eintrag.Text and the icon from Icon(). Enum.GetValues returns one entry per declared name, not per distinct value. So if the enum has aliases, meaning two names with the same underlying value (which I think is the likely cause), the loop sees that value twice and adds two identical items with the same key.

The smallest fix is to make the values unique before the loop with Cast<AbgleichEreignisArtWert>().Distinct(), which needs a System.Linq using. I'd rather not remove the aliases from the enum, because other code may depend on those names. Skipping values already in cob.ValueListItems would work too, but it is noisier. Distinct keeps the first occurrence, and Enum.GetValues sorts by value, so the order stays the same. Text and icon come from the value, not the name, so which alias wins doesn't matter. A test should check that the list holds exactly one item per distinct enum value.